When several pins leave the bound pin list in a single collection-change notification, as range-capable collections do, the overlay can remove the wrong markers. If the pins are not removed in on-screen order, a marker belonging to a pin that is still present disappears and a removed pin's marker stays behind. Each removed pin should take exactly its own marker with it, whatever order the removed items arrive in.

On a Remove notification, the overlay collects the child indices of the markers to drop into removeList and then walks them with removeList.Reverse<int>(). The comment says indices must go from highest to lowest so earlier removals do not shift pending ones. Reversing only gives that order if removeList was built ascending, which probably only holds when the removed items arrive in marker order. With pins a, b and c added in that order and b then a removed together, the list is probably b's index followed by a's. Reversing it removes a's marker first, so everything after it shifts down, and the second removal then takes c's marker instead of b's.

I want the code to do what the comment promises no matter how the notification orders its items. Sorting with OrderByDescending keeps the single loop and the RemoveAt calls, and it removes the dependence on how removeList is filled. That seems better than trying to make the gathering step emit indices in a fixed order.

A plain ObservableCollection only raises one item per Remove, so it never exposes this. The test fixture needs a small subclass that drops several items through the protected Items and raises one multi-item Remove. OverlayAsync should hand that subclass out. The test adds a, b and c, removes b and a together, and asserts that exactly one marker remains after the first child and that its BindingContext is c.